The report form S10F_BC_THChiPhiCuaDN asks for its stored procedure with cmdType.Store_Procedure. Other forms spell the same command type differently (Store, sp, SP, StoreProcedure). Every caller should name this type by one agreed member, StoredProcedure, so the report keeps loading S10S_BC_THChiPhiCuaDN as a stored procedure.

GetList creates its command with o.Add_NewCommand("S10S_BC_THChiPhiCuaDN", cmdType.Store_Procedure) and then adds @TuNgay and @DenNgay as NVarChar text from DateForSQL. The forms that change with this one (the debt, purchase-journal, birthday and revenue reports) all replace their spellings with cmdType.StoredProcedure. The new shared document window also uses StoredProcedure. So the enum in sys_ConData is probably being settled on that single member, and Store_Procedure is one of the names that goes away. I point this call at StoredProcedure. I leave the procedure name, the parameters and their NVarChar date text as they are.

The same cleanup also renames isTextAlign members, to names like TextAlign_General and TextAlign_Right. This form may export to Excel with the old alignment names, so that needs a look. A grep for any remaining old cmdType spellings is also worth doing. The check is that the project builds, and that the report still runs the stored procedure and returns rows for a date range.